The pre-battle big-skill decision in the role data code refers to `battle.RoleSite.ENEMY_POS_1`, and that reference probably no longer resolves, so the code does not build. The check should compile again and still split sources correctly: player slots below the first enemy slot, enemy slots from it upward.

When `can2Big` holds, `_currentAnger` has reached `energy_max` from `CommonObj` 1, and the battle state is `PREBATTLE`, the code sets `preAttackType` to `big_skill`. It does this only if `canBigSkill()` passes and the source's side matches `SideAttack`. The side comes from comparing `source` against the first enemy slot: below it with `HERO_FIRST`, or at or above it with `MONSTER_FIRST`. The enum it names through the `battle.` prefix is probably not reachable from `game.data` any more. I will define the role-site enum in `game.modules.battle`, with `ENEMY_POS_1 = 6`, matching slots 0 to 5 for the player and 6 to 11 for the other side.

Both comparisons will then use the short name. This file needs an import of `game.modules.battle`, and other users of the old qualified name still need a look. I prefer the named slot to a bare 6, so the boundary stays tied to the slot layout. A test should pin the boundary. Source 5 with `HERO_FIRST` should pick the big skill and source 6 should not. Source 6 with `MONSTER_FIRST` should pick it and source 5 should not.